The data layer is moving to Entity Framework 6, but the ReturnOrderAuditStatu entity class still refers to the old System.Data.Objects.DataClasses types. EF6 moved them to a new namespace, so the class no longer builds against the EF6 assembly and cannot be tracked by an EF6 context. The class should target the EF6 types while behaving exactly as before. That covers its key, its nullable scalar and per-language name properties, change notification, serialization, and the ReturnOrders navigation collection. Sibling entity classes such as CompanyType, StockInMode and MemberOrdersStatu need the same treatment.

Today ReturnOrderAuditStatu derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with the model namespace PelbeRex_DevelopeModel, and it marks every scalar with EdmScalarPropertyAttribute. ID is the key and non-nullable. Everything else is nullable: Code, the language names, DataIndex, DeletionStateCode, the audit fields, Remark and UniqueId. Each setter runs ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The ReturnOrders property gets its collection from the RelationshipManager, reached through IEntityWithRelationships, using the relationship name "PelbeRex_DevelopeModel.FK_ReturnOrders_ReturnOrderAuditStatus". Its setter only initializes the collection when the value is non-null.

The problem is where these types live. In EF6 the ObjectContext-era types are no longer under System.Data.Objects.DataClasses. They are in System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework package. Once the project references EF6, every fully qualified System.Data.Objects name in this class points at the old framework types. Mixing the two stacks does not work, because an EF6 context cannot track an entity that derives from the old EntityObject.

I will repoint every reference to the System.Data.Entity.Core.Objects.DataClasses namespace. That covers the base class, the entity, scalar and navigation attributes, StructuralObject.SetValidValue, IEntityWithRelationships, and the EntityCollection return type. A using directive or namespace alias would be shorter. But this class writes everything out with global:: qualification, and the sibling classes do the same, so I will keep that form and only change the namespace segment. This keeps the edit mechanical and easy to check against the other entity classes that change alongside it.

The member names and overloads carry over unchanged in EF6. That includes the value-type SetValidValue(value, name), the string overload with the nullable flag, GetRelatedCollection and InitializeRelatedCollection. So setter behavior should stay identical. The byte key keeps its full range, null strings are still accepted, and nullable dates, bytes and Guids pass through untouched. The existing comments about those rules remain accurate, and I will leave them alone. Unlike CompanyType or MemberOrdersStatu, this class is declared as a plain public class, not partial, and it has no On…Changing hooks. I will not change that, since it is outside the scope of the migration.

Other places need the same move, and I still need to check each one. The EdmRelationshipAttribute that declares FK_ReturnOrders_ReturnOrderAuditStatus is probably defined at assembly level elsewhere, and it has to use the EF6 namespace too, or the navigation lookup will fail at runtime. The ReturnOrder entity, the ObjectContext subclass, and any EntityKey or ObjectQuery usage probably need the same treatment. So do the project references and the provider configuration. Any remaining System.Data.Objects reference anywhere in the data layer is a likely build break or runtime mismatch.

A test should pin down the observable behavior rather than the namespace. Build an EF6 context over the model and load a ReturnOrderAuditStatu. Then check three things. Its scalar values round-trip, null included. Setting a property raises PropertyChanging and PropertyChanged with the property name. ReturnOrders returns the related orders for a status ID. Assigning null to ReturnOrders should still be a no-op. Finally, a DataContract round-trip of an entity with IsReference should preserve the object graph as before.